The generic spherical helpers expose a public Earth-radius constant, which ties an otherwise planet-neutral API to one body and adds a public member that callers can come to depend on. It should leave the public surface, while distance calls without a radius still return meters on Earth.

Right now `SphericalExtension` declares a public `EARTH_RADIUS` of 6.371e6. Its only use here is as the default value of the `radius` parameter on `DistanceTo(ICartesian, ICartesian, ...)`. The overload that takes an `IGeoCoordinate` already asks for the radius explicitly. The constant is just a named default that has leaked into the public API. Because it is a `const`, any caller that uses it also compiles the value into its own code. I could make it private or internal, but that keeps a name whose only job is one default. Writing 6.371e6 directly in the signature says the same thing, with one less member to maintain.

The observable default stays the same, so existing calls that leave out the radius behave exactly as before. Removing a public member is still a breaking change for anyone who referenced `SphericalExtension.EARTH_RADIUS`, so uses elsewhere in the project still need a look. A test should check that calling `DistanceTo` without a radius gives the same result as passing 6.371e6. For example, two antipodal points should come out at π times 6.371e6.